When the randomly picked platform cannot be generated, the fallback should choose the first platform that can be, and move on to the next one if that is the one just used. Today the fallback does not return the platform it finds, so generation can pick a platform that is not ready. This happens in both PlatformSetting and PlatformSettingStack.

In the else branch of the selection code, the loop walks over platforms and stops at the first entry whose canBeGenerated is true. Inside that branch it checks i against lastPlatformIndex and then compares random with platforms.Length - 1. But random still holds the stale value from the failed random pick, because nothing assigns the found index to it. So the "shift" acts on an unrelated index, and the loop's result is mostly thrown away. The old comment even says only the random index is shifted. PlatformSettingStack has the same loop and the same flaw.

The fix is to set random = i as soon as a ready platform is found. The existing shift logic then moves it one step forward when it equals lastPlatformIndex. I am keeping the shift as it is and only setting its starting point. I'll apply the same one-line fix in both classes and update the comment. One edge case still needs a look: the shifted index may land on a platform that cannot be generated, or, when the found platform is the last one, the wrap branch may send it elsewhere. A test should set up a failing random pick with one ready platform and check that it is the one chosen. A second test should check the step past lastPlatformIndex.